The Nano/Sunmi receipt printing code for sales and cancellations no longer builds. Its calls to the device's text-formatting routine use argument names that the device's formatting method does not have. One send call also omits the device name, which the device interface still requires. The goal is for this code to compile against the current printer device contract and keep printing the same receipt: the body lines in normal text and the "TOTAL R$" line in bold. The SAT barcode/QR blocks and the non-SAT footer path should print as before.

Each sale or cancellation receipt is built by calling `FormatPrint` on `_device` several times, with every call appending to the same `impressaoS` string by reference. The SAT and app-download branches then encode that string as UTF-8 and send it. The non-SAT cancellation branch encodes it as UTF-8 inline and passes the bytes to `SendPrintByteArray`. Only the TOTAL block is meant to be bold. Every `FormatPrint` call here uses named arguments `escAlign`, `escBold` and `pAddPrintCutEscape`. The formatting signature on the services interfaces is `expanded`, `bold`, `condensed`, so those names do not resolve and the file fails to compile. The non-SAT branch also calls `SendPrintByteArray` with only the byte array, while `IPrinterDevice` currently declares `deviceName` with no default. `_device` is probably typed as that interface, which I should confirm.

I'll switch the calls to positional booleans: false, false for ordinary blocks and false, true for the TOTAL block. That keeps the intent of the old names. The first flag was never set, and bold was set only on the total. The option that looks like the nearest fit is renaming to `expanded:` and `bold:`. Positional arguments read the same and won't break again if a parameter is renamed. I won't map `pAddPrintCutEscape: true` onto `condensed`. That would switch the font to condensed, not add a cut, and would change how every receipt looks. So the third flag is dropped and `condensed` stays at its default of false.

On the interface side, I'll give `expanded` a default of false on both `FormatPrint` declarations and `deviceName = null` on `Print(string, ...)` and `SendPrintByteArray`. That way the one-argument send compiles and the formatting contract can be called with defaults. Implementations of these interfaces probably need their signatures reviewed so the defaults line up. They also need to treat a null device name sensibly, probably by falling back to a configured or default printer. I still need to check that. Cutting the paper is probably handled elsewhere, perhaps via `Guilhotine`. That needs a look so receipts don't come out uncut now that no cut flag is passed.

A test should pin down four things. The bold escape wraps only the TOTAL line. Earlier blocks stay in `impressaoS` in order after later calls. No expanded or condensed formatting shows up in the output. The non-SAT cancellation path sends bytes without a device name and the implementation doesn't throw on the null.